In the updater pages, the local that holds the result of UpdateCore.GetInstance().GetServer() is named updateCore. That reads like the singleton itself rather than the server object it returns, which is misleading. Rename these locals so they describe what they hold. Behavior must not change.

In this page, two methods take an UpdateMain from UpdateCore.GetInstance().GetServer() and store it in a local called updateCore. The first is the one that checks IsPrepareDoUpdate before starting, and the second is SetUpdateProductItem. Calling it updateCore makes it look like the UpdateCore class or its instance, when the object is really the server returned by GetServer. Anyone reading the calls to IsPrepareDoUpdate or GetUpdateList could easily mix the two up. I am renaming the local to updateServer, which matches the getter it comes from. This is better than renaming it after the type (updateMain), since the server name says what the object is for.

This is purely a rename within each method's scope. The calls, the result checks and the loops stay the same. The same pattern appears in another page's SetUpdateEndProductItem and SetNoUpdateEndProductItem, so I am renaming those too for consistency. In SetUpdateProductItem I am keeping the column alignment of the declarations. There is no new behavior to test. A build is enough to confirm that no reference still uses updateCore.